In the `sendInfoAPI` coroutine, the local variable that holds the parsed `resultsInfo` response is called `playbutton`. That name suggests a UI button and misleads anyone reading the code. Rename it so it clearly describes the API result it holds, with no change in behaviour.

Right now `sendInfoAPI` creates a `resultsInfo` instance and stores it in a local named `playbutton`. It then overwrites it with `JsonUtility.FromJson<resultsInfo>(responce)` and checks `api_result[0].Status != "False"` to decide whether to update `prevTransaction.text` with the ticket number. The name suggests a button, probably from copying similar code elsewhere, so a reader could mistake it for a UI reference. Since the variable is local to the coroutine, renaming it to `infoResult` only touches its declaration, the assignment from the JSON and the status check.

I'm not renaming the `responce` spelling or changing the error-handling order in the same step. This stays a pure rename with no behavioural effect. If there are other usages of `playbutton` further down in this method, they still need a look, because they would have to be renamed too for the code to compile. A test would only need to confirm that the coroutine still parses the response and updates `prevTransaction` exactly as before.